Several local variables in the area builder still have placeholder names like `vector`, `vector2`, `meshRenderer2`, `item2` and `fourDirAxis2`. These names say nothing about what the values hold. The worst case is `UpdateBuildingAgent`, which positions the select box, the plus/sub handles and the range UI from two vectors that are hard to tell apart. Please rename these locals so that the box size, the box position, the handle renderers and the direction axes are obvious to the reader. Behaviour must stay exactly the same. This is a readability cleanup only.

In `UpdateBuildingAgent` the method reads `innerBound` into `intBound`. It casts `intBound.size` to a Vector3 called `vector` and `intBound.pos` to one called `vector2`. It scales `vector2.y` by 2.5 and `vector.y` by 1.5, as the existing comment explains, and then uses both everywhere. They set the select box's local position and scale, place `plus` and `sub` at the centre of the footprint, and set the range UI's localPosition and sizeDelta with the axes swizzled. With names like `vector` and `vector2`, a reader has to trace back to the casts every time to know which is the size and which is the position. That matters most in the UI line, where both appear together with reordered components.

The need is purely naming; nothing is broken. I'll rename `vector` to `boxSize` and `vector2` to `boxPosition`, since they define the select box and its derived placements. I considered pulling the repeated half-size-plus-offset expression shared by `plus` and `sub` into a helper. I'm holding off because this pass is meant to stay a rename with zero risk of shifting arithmetic. The expressions stay character-for-character the same apart from the identifiers, so the 2.5/1.5 scaling and the -0.5 offsets stay untouched.

The other spots follow the same pattern. In the loop that applies `handleMaterialPropertyBlock`, the variable `meshRenderer2` iterates renderers collected from `sub` and `plus`. It becomes `handleRenderer`, since those are the handle objects. In the connectivity checks, `item2` walks `DirToolKit.DiagonalDir` and is added to `item` before `CheckNeighborPoint` with `NeighborPointType.Diagonal`. It becomes `diagonalAxis`. Elsewhere, `fourDirAxis2` walks `DirToolKit.FourDir` for `CheckBelongToArea`, and it becomes `fourDirAxis`.

Dropping the `2` suffix needs a check. In C#, a local cannot share a name with another local or loop variable in an enclosing scope, so I have to confirm that no `fourDirAxis` is already declared in an outer scope of that method. Sibling scopes are fine. The compiler will reject the shadowing case, so a build tells me right away. The same check applies to `diagonalAxis`, `handleRenderer`, `boxSize` and `boxPosition`. None of these names should clash with fields either. A field with the same name would compile but be silently shadowed inside the method, which hurts readability even if behaviour holds. I'll search the class for these names before settling on them.

Nothing outside these method bodies changes. These are locals, so no callers, serialized fields or overrides of the virtual `UpdateBuildingAgent` are affected. Subclasses of the abstract `AreaBuilder` only see the method signature, which is unchanged. The `list.Clear()` and `GetComponentsInChildren` sequence before the renderer loop stays as is, and so does the `modifyMode` switch that follows the handle placement.

For verification, the main thing to confirm is that select box placement and the range UI are identical before and after. A test would build a bound with a non-zero y in both pos and size. It would then check that `selectBox` localPosition equals pos with y times 2.5 plus (-0.5, 0, -0.5), and that localScale has y times 1.5. It would check that `plus` and `sub` sit at the centre offset and that the UI rect's sizeDelta is (size.x, size.z), since the Vector2 `sizeDelta` drops the third component. A separate case for the neighbour checks should show that diagonal and four-direction connectivity results are unchanged on a small area layout.